Two problems show up when browsing a mailbox. After opening one folder (say Inbox) and then another (say Sent Items), the message list still holds the first folder's rows along with the new ones. It should show only the selected folder's items. Also, the Calendar category button does not narrow the folder tree to calendar folders the way the Contacts button narrows it to contacts. Calendar and task folders are treated like ordinary mail folders, and so is a top-level Notes folder. Each category should show only its own folders.

LoadMessages runs on a BackgroundWorker when OnFolderSelected starts it, so InvokeRequired is true and it takes the Invoke branch. That branch only sets folderTree.Enabled to false. The list clearing and the loading panel live only in the else branch, which a folder switch never reaches. The old rows stay and the new folder's rows are added to them. I could clear the list in OnFolderSelected before starting the worker, but I'd rather keep all of this setup inside LoadMessages. So the Invoke delegate will also call messageListView.ClearObjects, show loadingPanel and turn on loadingCircle, the same as the else branch. The summary comment then needs to say that both branches do this.

For the category buttons, GetItemType maps "Calendar" and "Tasks" to "MailItem". Its notes check also misses a plain "Notes" path. The bar probably filters folders by item type, which would explain why Calendar can't be picked out from mail. I'll return "CalendarItem" for Calendar and "TaskItem" for Tasks, and match "Notes" itself. I'll leave the "Archive/Calendar" branch alone and update the doc comment to match. I'd rather fix the types than special-case folder names in the bar logic.

For tests, one test selects Inbox, waits for rows and for the tree to be enabled again, then selects Sent Items. It waits until "Sent note 2" appears and asserts that it is the only row. The waits matter because loading is asynchronous. The existing Contacts test becomes a theory covering button 1 (Contacts kept, Calendar absent) and button 2 (the reverse). Both cases still check that Inbox is absent.